Every search action builds its result snippets with the same two magic numbers: 20 for the highlighted match snippet and -1 for the plain snippet. These literals are copied into about a dozen queries across tasks, assets, cases, devices, locations and related-item searches. The location search alone repeats them for five columns. To tune how much context a search result shows, someone has to find and edit every copy, and missing one leaves that entity type behaving differently from the rest. The sizes should be defined once, so that all searches stay consistent and can be adjusted in one place.

Today each search query projects its full-text matches through `DataContext.Snippet(...)` at least twice. The first call wraps hits in `<b>`/`</b>` with "..." as the ellipsis and passes 20 as the last argument. The second passes empty markers and -1. In `GetMatchingLocationAction` the direct location match repeats this pair for columns "0" through "4", which is ten calls. The location-type seed query adds one more pair. The same pair is duplicated in the task, asset, case, device and related-case/related-asset actions. There is nothing wrong with the values. The problem is that they are scattered literals with no name that says what they mean.

My plan is to give them names, `HighlightSize` and `SnippetSize`, and have every call site use those. Several of these actions derive from `SearchAction`, so that base class is probably the natural home, and I still need to check that `GetMatchingLocationAction` inherits from it too. A per-file constant would bring back the duplication. A configuration setting would be more machinery than anyone has asked for. Keeping 20 and -1 as the values preserves current output. Changing them is a separate decision I would rather make deliberately.

The main edge case is translation. These calls sit inside LINQ projections that EF Core turns into SQL, so the new members have to stay translatable. A `const` is inlined into the expression tree as a literal, exactly like today. A static property or readonly field would probably become a bound parameter. SQLite's snippet function likely accepts that, but it is worth checking. I also want to confirm that the `Snippet` mapping on `DataContext` takes an `int` for the final argument, so the named values bind without a cast.

Beyond this file, every search action with the old literals needs the same substitution. That covers the task, asset, case and device variants, which exist in more than one project, and the related-item searches. Afterwards I should grep for any remaining literal `20` or `-1` in a `Snippet` call. A test should pin the behaviour across at least one single-column search and the multi-column location search. The highlighted snippet should mark hits with `<b>` and truncate with "..." at the configured size. The plain snippet should come back unmarked, as it does now.